On Mono, text areas render wrong. The subtitle text, which should come out as pages the size of the display, lays out badly or comes out empty, because the off-screen rich text boxes give no usable character positions there. Text areas should render the same on Mono as on Windows, so that the pages and frames the player gets are correct.

This file builds off-screen RichTextBox instances. In two places it has rtbTest and rtbFrom, and in a third it has rtb with rtbSrc and rtbSrcLine. It sets RightToLeft and WordWrap or Multiline on them, then fills them with SelectedRtf. It then probably measures character positions on rtbTest and rtb to decide where lines and pages break. These boxes are never shown, so they never get a window handle. On Mono that seems to leave the layout undone, and the position queries come back meaningless. The fix is to call CreateControl on the measuring box right after its RightToLeft is set, before the text goes in. Showing the box, or adding it to a form, would be heavier and might flash a window.

The draw step itself has to move to the helper RtfToBmp. It copies the range into a borderless page box and calls DrawToBitmap, because Mono has no EM_FORMATRANGE. System.Linq comes in too; its use in this file probably still needs a look. A test should add a subtitle area through Form1, give it text, and check that the pages match the display size and have lit pixels.